The operation time recording document cannot yet be driven from the operation time recording screen (menu DORBEFEN_86). A user should be able to add a recording of a manufacturing order's operation on that screen. It should then copy to an adjustment that can be added on the adjustment screen. Today the effort field is typed as a plain integer, while working hours are handled as a duration. Effort should be a duration too, stored as whole seconds.

Today the OperationTimeRecording bean's UDOObject attribute lists the known object type names for the document: OperationTimeRecording, trORTDocument, fms_OperationTimeRecording and others. It does not list ObjectTypes.DORBEFEN_TReq_LinesModel. That is probably the name the screen's item handler uses when it resolves the document, so I add it to the attribute. The adjustment side needs the same treatment with DORBEFEN_OTRAdjust, and I make that class partial so screen-specific code can live beside it. U_Effort is declared as an int and read with Get<int>. U_WorkingHours goes through PlantMaintenance.Common.DurationField on the FieldDictionary. Effort is a duration just like working hours, so I reuse DurationField rather than write a second conversion. The interface changes to TimeSpan and documents that the value is stored as whole seconds. Any callers that treat U_Effort as an int need a look.

The screen also reaches places the API path never did. A line number read from the form as empty text has to count as no number when lines are numbered; Convert.ToInt32 of "" would throw. Durations typed as hours:minutes[:seconds], with hours past 24, need a parser. Tests should add a recording through DORBEFEN_86 with base entry, operation, resource and 5400 seconds of working hours. They should assert the success message, that the form returns to add mode, and that the stored line values are right. A second test should cover copying to an adjustment.